The gamepad part of the config-window test exercises the "Walk" binding, and that row's default is an empty string. Because of that, the "Default" button check passes even if reset just clears the binding instead of restoring a real value. The test should set and reset a gamepad binding whose default is an actual button, so a real restore is verified.

The test clicks "Set" on the gamepad "Walk" row and presses buttonNorth, then asserts the value is "<Gamepad>/buttonNorth". It then clicks "Default" and asserts the value is "". That last check cannot tell "restore the declared default" apart from "clear the value", since for Walk both give "". The keyboard half avoids this by resetting "Dodge" and expecting "Valheim:Run". I want the gamepad half to be just as strict, so I'm switching it to the gamepad "Dodge" row and expecting "<Gamepad>/buttonEast" after the reset. That is probably Dodge's gamepad default, but I still need to confirm it against the settings declaration, or the test will fail for the wrong reason.

The capture step stays the same: Set, wait, press and release buttonNorth. buttonNorth must differ from Dodge's default, or the reset would prove nothing. As far as I can tell nothing outside this test changes. What the test should pin down is that a gamepad capture writes the pressed control path, and that "Default" restores the declared non-empty value.